The Lua sequence helper calls its Lua callback right after the opening interval, before the grouped tweens have moved, and calls it again on every loop. Scripts expect one call when the whole sequence, including all its loops, has finished.

Right now the sequence in LuaDoTween appends the interval and then appends the callback. Each group is then joined with Join. Because Join attaches to the last appended item, the groups start together at the callback's position, after the interval. That placement is also the bug. The callback is part of the timeline, so it fires before the tweens finish and fires again on every loop that SetLoops adds. I'll move the callback to OnComplete, which fires once when the sequence and all its loops are done. The null check on callback stays.

Removing the appended callback breaks the grouping. Join would then attach to the interval, which starts at 0, so the tweens would run during the wait. I'll use Insert(interval, tween) to place every group at the interval explicitly. SetLoops still comes last, so each loop repeats the interval and the tweens.

The test should use two loops. It should check the positions at the interval boundary and at the midpoint, that there are no calls before the loops end, exactly one call at the end, and that no further call happens afterwards. If loops is -1, the sequence probably never completes and the callback never fires, which callers may need to know.